When a product's status is marked, the goods record's edit time is stamped with the database server's now(), not the application's current time. Other timestamps come from the application, so the edit time can disagree with them. The edit time should follow the application clock.

MarkProductStatus(ModGoods, string, int) updates photo_goods, setting goodsstatus, shortdescription, longdescription, usercode and sellchannelcategory from the goods object and the status argument. It sets edittime with now() inside the SQL. That value comes from the PostgreSQL server's clock and session time zone. If those differ from the application host, the stored edit time drifts from times the application writes itself. I'll pass DateTime.Now as a seventh parameter, @p6, and bind edittime to it. The extra parameter goes last so the positional mapping of @p0 to @p5 stays unchanged.

The flag argument stays unused, as before. The other overloads, such as the one taking productCode and colorCode, probably need the same look if they also use now(). I should also check how PgHelper maps a DateTime to the edittime column type. A test should mark a goods record and assert that edittime matches the application's current local time within a small tolerance.